The Wordpress login now sits under the Auth area of UpdateBIM, so the Revit code that checks whether the signed-in user administers an item's manufacturer catalogue no longer builds. That admin check should keep working against the current signed-in user.

EsAdministradorCatalogo reads the current user's id from Wordpress.User.id. It then queries FamilyItem joined through Manufacturer and UsersManufacturer, and returns true only if that user has IsAdmin = 1 for the item's manufacturer. The Wordpress namespace is now IxviRio.UpdateBIM.Auth.Wordpress, as the new DocumentVersions controller's using directive shows, so the bare Wordpress reference in this IxviRio.UpdateBIM.Revit file no longer resolves.

I could add a using directive at the top of the file. Instead I write Auth.Wordpress.User.id, which C# resolves through the enclosing IxviRio.UpdateBIM namespace. That keeps the fix at the one call and probably avoids name clashes with other types this file already imports. I still need to check this file for any other Wordpress.User references. The query and the admin flag logic stay unchanged. A test should confirm that the method returns true for a manufacturer admin of the item and false for a non-admin user, both using the logged-in user's id.